Transforming a selection leaves several pieces of geometry behind. When a polygon or path shape is resized, its vertices scale, but its curve handles keep their old size, so the curves come out distorted. When a selection is rotated around a shared point, nested groups keep their old box and orientation. Erase masks stay where they were while their element orbits away, and a video button's video area does not follow the button. Everything that belongs to an element should move with it on resize and rotate, so that transformed content still looks right and stays consistent.

Today the resize path in the ShapeElement case scales only `shape.Vertices` about the anchor. The in and out tangents are left alone. Tangents are offsets from their vertex, not absolute positions, so scaling them about the anchor the way the vertices are scaled would be wrong: it would add a translation to something that has no position. They need scaling about the origin. I can reuse `TransformPoints` with an origin of (0,0) and the same scaleX and scaleY. That keeps curve handles in proportion under non-uniform scaling as well.

In `RotateAroundPoint`, a `GroupElement` only recurses into its children and then returns. Its own `LayoutBounds` and `Rotation` stay stale, and anything that reads the group box, such as selection handles or hit testing, probably goes wrong. I'll make the group orbit its box with `RotateBounds` and add to its rotation modulo 2π, which is the same treatment leaf transformables get. The children still rotate individually, as they do now.

Erase masks are the subtler part. The code appears to clip masks in the element's own rotated frame, so they should not orbit or rotate themselves. They should only translate by however far the element's box moved. For transformables I'll capture the old `LayoutBounds`, rotate it, and shift each mask by the change in Left and Top. Shapes have no layout box; their vertices move through `RotateShapeCenter`, so I'll take `shape.GetBounds()` before and after and use the same delta. A small helper built on `TranslateBounds` covers both cases, and it has to return early when `EraseMasks` is null. The `VideoButtonElement` case is separate: its `VideoBounds` is a second box in board space, so it orbits the center with `RotateBounds` just like the main box.

I'm not changing the shape-resize path for masks or video bounds here. That part of the file still needs a look to confirm it already handles them. Tests should cover several things. Scaling a shape non-uniformly should scale its tangents by scaleX and scaleY with no anchor offset. Rotating a selection that contains a nested group should update the group's bounds and rotation. Erase masks on a rotated element should shift by exactly the box delta while keeping their size. A video button's video bounds should end up where rotating them about the same center puts them. Rotation should wrap correctly past 2π.